The block model code repeats the "Blocks" table name as a literal every time it adds, deletes, downloads or copies a block file in the notebook's temporary database. A typo in any one of those places would silently send data to the wrong table. Please clean this up so every block operation refers to one shared, named table. Drop other needless noise in the same code along the way. Behaviour must not change: same table, same files, same wblock base point.

Today `AddInDb`, `DeleteFromDb` and the clone path each pass the literal "Blocks" to `CRUD.AddFile`, `CRUD.DeleteFile` and `CRUD.DownloadFile` on `NoteParent.Notebook.DBTempConnection`. Nothing ties these strings together. I'll point all of them at `MDNotebook.BlocksTable`, which sits beside the notebook that owns the connection. Whether that constant already exists, and whether other classes still spell the name inline, still needs a look. I'm choosing a constant on `MDNotebook` over a local constant in this class because the table really belongs to the notebook database, not to one block type. Its value must stay exactly "Blocks", or existing temp databases stop lining up.

While I'm in the clone branch, `obj.BlcokId.ToString()` stands out. `AddInDb` passes `BlcokId` straight to `AddFile`, so the id is probably already a string and the `ToString()` does nothing. I'll pass it directly, the same way the other calls do. If the id turns out not to be a string, the compiler will say so.

In the save step, `db.Wblock` gets `new Point3d(0, 0, 0)` as its base point. `Point3d.Origin` is the same value and says what is meant, so the written block file should be unchanged. The odd `BlcokId` spelling stays as it is, since renaming a public member is a separate change. A test should confirm that adding, deleting and cloning a block still touch the "Blocks" table, that a clone's file is stored under the new id, and that `DeleteFromDb` still removes the file on disk when it exists.